The slab drawing menu has a section detail and a slab list, but no way to draw the reinforcement detail around a slab opening. The opening-rebar dialog exists yet does nothing. Users need to draw that detail from the slab drawing menu, the same way they draw the section detail.

The menu setup registers "cadDrwSlabSectDetail" and "cadDrwSlabList" under the "cadDrwSlab" group, but nothing registers the opening detail. On the CAD side, OnRumCommand_SlabOpening just returns 0. SlabOpeningRebarDrawingDlg has an empty InitializeDlgLayout, and its Load handler is never wired up, so the dialog never reads any settings. The missing pieces are a menu command, a place to store the settings, and a drawing path. I'll add the command "cadDrwSlabOpening" with the caption key "SLAB_OPENING" next to the slab list, bound to a CmdDrawSlabOpening command. No icon is passed, as with the section detail.

For the drawing, I won't write a separate pick-and-place flow. I'll reuse OnRumCommand_SlabSection by widening its parameter to AbstractDialog, so the opening detail is placed at the picked point or dropped the same way the section detail is. The settings go on SlabListStyleInCad as DrawType 2. I still need to write CmdDrawSlabOpening and check the GetDialogCommand helper. The test should pin down the line count, the bar positions and the "2-P16"-style labels for a square opening, and the radius and the 90° rotation for a round one with no diagonals.